The Hikvision recording settings page only lets you edit the main stream's compression and a few recording settings. You cannot pick the sub stream or event stream. There is no way to open the recording schedule, and there are no controls for redundant recording or audio recording. The expiry field's unit is baked into its label text as "Expired time (days)", which does not work well as a separate translated unit. Installers need to configure all of these from this page, and per-device-type pages will build on it. Please add these settings to the page.

Today the designer for HikvisionDeviceRecording lays out the page like this: a channel combo, a "Video recording" checkbox, a Compression group at y 70 and a Settings group at y 226. The Compression group holds resolution, frame rate, max bitrate and an audio checkbox, and its rows are 30 pixels apart starting at 25. The Settings group holds pre-event, post-event and expired time. The code-behind is moving away from a single main-stream resolution list. It now keeps a current stream index, a resolution dropdown list per stream, and per-stream frame-rate values, and it populates a stream-mode combo of main, sub and event stream. The page needs controls to match that. It is also gaining per-device subclasses for Tvr10, Dvsrxu and Tvr40, which makes these protected fields the shared base they will work with.

In the Compression group I'm adding a "Stream" label and a drop-down-list combo as the first row. The combo sits at the same 12/148 columns and the same 180 width as the other combos. Its SelectionChangeCommitted is wired to comboBoxStreamMode_SelectionChangeCommitted, so that a stream change can reload resolution and frame rate for that stream. I use SelectionChangeCommitted rather than SelectedIndexChanged, as the resolution combo already does, so that programmatic population doesn't fire the reload. Everything below shifts down one 30-pixel row. The audio checkbox moves from 112 to 142, and the group grows from 148 to 178 high.

For the schedule I'm adding a "Schedule..." button at (160, 70), under the video recording checkbox, with a Click handler named buttonSchedule_Click. It needs somewhere to open the schedule editor. The code-behind must define both that handler and comboBoxStreamMode_SelectionChangeCommitted, or the designer won't compile; I still need to check that both are there. Making room for the button pushes the Compression group down to y 98. That in turn pushes the Settings group to y 284.

In Settings I'm splitting the unit out of the expiry label, which becomes just "Expired time". A separate "days" label goes at x 236, probably just right of the 80-wide numeric field. The code-behind fills both labels from CoordinatorText, with the unit taken from its own text id, so the unit can be translated and placed on its own. Redundant and audio recording each get a label in the left column with a text-less checkbox at x 148. I could have put the text on the checkboxes themselves, as the video and stream-audio checkboxes do. But these sit among label/value rows, and keeping the label in the left column keeps the value column aligned. The group grows from 120 to 176 high to fit the two extra rows. I'm also widening the video recording and stream audio checkboxes from 160 to 200, since translated text may be longer. Both are AutoSize, so this mostly matters for the designer.

Tab order must stay sequential down the page. The schedule button becomes 3, then the stream-mode pair 4–5, and the existing compression controls move from 3–9 to 6–12. The Compression group becomes 13. The settings controls move from 11–16 to 14–19, the new ones take 20–24, and the Settings group becomes 25. I also have to declare every new control as protected, so the device-specific subclasses can hide or adjust them, and add the button to the page's Controls.

A test should check that every stream index the stream-mode combo offers has a resolution entry, and that committing a different stream repopulates resolution and frame rate. It should also check that GetUI returns the matching subclass for each listed device type and the base page otherwise. Finally, it should check that no two controls inside each group overlap after the shift.